Every logoff currently asks for confirmation, and users who log off often find this prompt tedious. The Advanced preferences page should let them turn the logoff confirmation message off, and that choice should be remembered with their other options.

The Advanced preferences view sets its title, syncs chkAutoCloseTabOnDisconnect from OptionManager.Options.AutoCloseTabOnDisconnect, and fills cbLogTypes from the localized LocalLogRecordType values. Save() copies the checkbox back into the options and then reads the log type from the combo's active iter. No control exists for the logoff prompt, so users can't suppress it. I'm following the same pattern as the auto-close checkbox: set chkDisableLogoffConfirmationMessage.Active from OptionManager.Options.DisableLogoffConfirmationMessage when the view opens, and write it back in Save() next to the auto-close line. Keeping it a plain bool on the shared options object fits how the rest of the page is wired.

This file depends on work elsewhere that I still need to check. The checkbox has to exist in the view's designer or layout with a localized label. The option property needs to be declared and persisted. The logoff path has to skip its confirmation dialog when the option is set. A test should confirm that the value survives a Save and reload, and that logging off with the option enabled shows no prompt.